The service methods that create, update and delete sidebar menus and sidebar items are async and await work inside a TransactionScope. The scope is built without async flow, so when a continuation resumes on another thread, disposing the scope can fail, and the ambient transaction may not reach the awaited work. Separately, two create requests arriving together can interleave and produce clashing or lost records. These operations should run reliably under async/await, and concurrent creates should be serialized. The same fix is needed across the other content services: service headers, FYI internal and external, and SM.

Every method here opens a TransactionScope with only TransactionScopeOption.Required and then awaits inside it. Without TransactionScopeAsyncFlowOption.Enabled, the ambient transaction is thread-bound. After an await the code may resume on a different thread, and .NET then throws when the scope is disposed off its creating thread. Work after the await may also run outside the intended transaction. Passing TransactionScopeAsyncFlowOption.Enabled to every constructor in the class fixes this. That covers CreateSideBarMenu, UpdateSideBarMenu, DeleteSideBarMenu, CreateSideBarItems, UpdateSideBarItems and DeleteSideBarItems. The Required scope option and the try/catch bodies stay as they are.

The second problem applies only to creates. A create probably reads existing data to decide what to insert, possibly a next ID or ordering, so two concurrent creates can race. The JSON helper class has an awaitable lock for these tables, and I plan to take it with `await` in a `using`, placed right after the scope in the create methods. A synchronous lock can't be held across an await, which is why it has to be awaitable. Because the `using` nesting unwinds in reverse order, the lock is released before the scope is disposed. It is also released on the exception path. I'm leaving updates and deletes without the lock for now, since they target an existing row by ID. The lock helper's exact semantics still need a check.

The same edits apply to the sibling services listed in the task, and any remaining services that use the pattern should get a look too. Tests should cover two things. First, each method completes and commits when its awaits resume on another thread. Second, two CreateSideBarMenu or CreateSideBarItems calls started in parallel both succeed and yield distinct, non-overlapping records.